Calls to the management-level capability checks (Supports.SupportsNegTempNtc and its siblings) use short or partial names such as `Common.CommonCore.ManagementLevel` or bare `ManagementLevel`. These are ambiguous or fragile inside the nested `JaldeMex.Automation.SoMachineBasic.Business...` namespaces. Every such call should resolve unambiguously to the common-core management level helper.

In this view model, the TM3TI8T NTC temperature getter and the minimum-temperature calculation both call `Common.CommonCore.ManagementLevel.Supports.SupportsNegTempNtc`. The minimum is -273 on levels that allow negative NTC, 0 on other levels, and 1 for non-TM3TI8T modules. C# resolves `Common` relative to the enclosing `JaldeMex.Automation.SoMachineBasic.Business.Controllers.ModuleEditor...` namespace. If a `Common` namespace or a `ManagementLevel` type shows up closer in that chain, the call binds to the wrong place or the build breaks. A bare `ManagementLevel`, which other files use, has the same weakness.

I could add a using alias to each file. Writing the full `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports` path at each call site is more direct and reads the same in every file, so I'll apply it everywhere. That covers the modem, backlash, bus coupler, California rules, PTO and frequency generator, fallback-on-maintain, multi-operand and swap checks. The logic and the -273/0/1 values stay the same. The main check is that the build still compiles. A test on the minimum temperature for each level would check that the values stay unchanged.